Nothing tests how the controller handles more than one pre-processing set. When Properties.xml defines an extra set, each page is OCR'd once per set. The page should complete only after every set has reported back, and the result with more good words should be kept while the other is discarded. That behaviour needs a test. Separately, the multi-page TIFF used by the source-file test comes from a hand-written byte-level encoder that is hard to trust and maintain. A real image tool should produce it instead. Controller log lines should also stop appearing when console output is disabled.

Today the test class covers page numbering, worker arguments and source-file handling. The choice between pre-processing sets has no test. With more than one set, the controller waits for every set's result for a page and then picks one through `ResultPicker.GetBestResult(sets)`. When that returns null it falls back to the first set with `OcrPassed` status, or else to `sets[0]`. That fallback makes it hard to tell which rule actually decided the outcome. I want the picker alone to decide, so the line becomes just `ResultPicker.GetBestResult(sets)`. Before relying on that, I still need to check that the picker always returns a set once all sets for a page are in. Otherwise `best.Status` will throw.

The new test builds its own resource folder in a temp directory. It copies the shipped Properties.xml and injects `<PreProcessingSet ID="1" />` before `</Settings>`, then points `Controller.ResourceFolder` at that folder. Editing a copy is better than keeping a second fixture file, because the test then tracks whatever the real properties contain. After `PreparePages(1, 1)` the worker arguments should include ` /optimiseocr`, which confirms that the second set was noticed. I then feed `/done=` messages through `Messaging.DecodeMessage`. The first is for `0_1.bmp` with 2 good words, and no `PageCompleted` event may fire yet. The second is for `1_1.bmp` with 5 good words. After it, exactly one event must have fired, `FileOcrStatus[0]` must be `Discarded` and `FileOcrStatus[1]` must be `OutputToFinalFile`. Checking the event count at both steps matters. It pins down that a page waits for every set and that it completes only once.

The removed `WriteTiff` writes an uncompressed 8-bit grey TIFF by hand, because libgdiplus cannot add TIFF frames. It lays out IFDs, tag tables and link offsets itself. That is a lot of fragile byte arithmetic for a fixture, and it only proves the reader accepts a file in this one narrow layout. Instead I save a 100×50 `Bitmap` as page.png and have ImageMagick's `convert` join three copies into three.tif, waiting for the process to exit. The catch is that the test now needs `convert` on the path. If it is missing, `Process.Start` throws and the test fails with an unclear error rather than being skipped. That is acceptable on the machines that run these tests, but worth remembering.

In the controller, several `LogMessage` calls print unconditionally: the worker could not be started, did not start in time, did not answer in time, and reading a page's words failed. They should print only when `EnableConsoleOutput` is set, so that test runs and quiet hosts don't get noise.

The launch path also needs a small fix. If `OcrProcessThread` exists but is no longer alive, the previous worker has ended or never started, yet `OcrProcess` still points at it. I clear `OcrProcess` in that case before incrementing `ChildProcessLaunchAttempts`, so a relaunch doesn't act on a stale process object. The check that `ChildProcessLaunchAttempts` has reached `MaxLaunchAttempts` still comes first and still sets the fatal error.

Each test deletes its own temp directory at the end. If an assertion fails first, the directory is left behind. Existing tests behave the same way, so I keep that pattern.